The test for tab pages that hold sections only checks a tab section created directly through the test helper. It never covers how an admin actually builds one: open a new section, pick the host page, choose type "T" (each choice posts back), enter a caption and Save. We need the test to follow that path and prove the saved record really has type T.

Right now TabPageWithSectionsCannotBeDeletedAndOrdersThem gets its tab from NewSection("T", Nothing). The helper writes the record without going through the page, so the test skips the postbacks an admin triggers. Picking PageID and then SectionType each submit the form. A regression there would go unnoticed: the type could be reset, the page could fail to render, or the type might not persist on Save. The rest of the test checks the disabled delete button and MoveDirection ordering on the two child sections, and that part is fine as it stands.

I'll open BribeNoSection.aspx with BCAction=0 and submit PageID using SectionRulesTests.HostPageID. Then I submit SectionType "T" and assert a 200 status, so a crash on the type postback fails right away. After that I submit a unique caption, built from a GUID to avoid clashes, with SysAction=Save. I don't have a handle object from the helper, so I'll read the new ID from the hidden ID input in the returned HTML with a regex. Then I assert Stored(tabID, "SectionType") is "T". That check matters most, because it is what catches the type getting lost across postbacks. The child sections and the BCAction=1 reload then use this string tabID in place of tab.Prop("ID").Value. The regex relies on the exact attribute order of the hidden ID field, so I should confirm that markup before relying on it.